The fingerprint transfer history stays empty in some setups. The first transfer creates the history XML in the process's current working directory, but the app checks for and reads it next to the executable. It should create, find and show the history in one place: beside the application.

The history code builds exe_path1 from the directory of the executing assembly and uses it in the File.Exists check. When the file is missing, though, the XmlTextWriter is opened on the bare name "TransferFingerprintHistory.xml", so it resolves against the current working directory. When the app is started from a shortcut, a service or another folder, that directory is not the executable's. The file lands somewhere else, the existence check keeps failing, and the later block that binds the grid only when File.Exists(exe_path) is true never runs. The fix is to pass exe_path1 to the writer so creation and lookup share one absolute path.

I also switch the separator from a backslash to a forward slash in both places where the name is appended. Windows accepts it, and it is not tied to one platform. I keep the existing concatenation style instead of reworking it around Path.Combine. Any other load or save of this file that still uses the bare name needs a look. A test should start the app from a different working directory and confirm that the file appears next to the assembly and the grid fills after the first transfer.